When a specific AAID is deregistered, the deregistration request sent to the client names the wrong authenticator. It carries the AAID of the user's first device, so it breaks when that device has no AAID. Separately, bulk removal of a user's FIDO registrations can drop some rows when several share an AAID. The request should name the AAID being deregistered, and every loaded registration should be removed.

In the deregisterAaid branch, the code builds a single DeregisterAuthenticator from devices.First().Aaid, but only flags rows whose Aaid equals deregisterAaid. So the client is told to deregister whatever authenticator happens to be first, which may not be the one we mark in the database. First() also throws InvalidOperationException when the sequence is empty. The fix is to pass deregisterAaid itself, since that is already non-null in this branch and is exactly the AAID we filter rows on. That drops the First() call on devices there. The KeyId stays empty, as it is now.

In the two removal loops, each iteration reads the Aaid from records, then queries _dbContext.DeviceFidoapp again with FirstOrDefault on AAID and user. If a user has two registrations with the same AAID, both iterations probably resolve to the same row, and the second one is never removed. If the lookup finds nothing, the array slot stays null. The rows are already loaded in records, so I take records.ElementAt(i) directly. The aaid variable then looks unused, unless later lines still read it, which needs a check. Tests should check that the deregister request names deregisterAaid even when the first device differs or has a null Aaid. They should also check that two registrations sharing an AAID are both removed and both fill their own slot.